The special offers form no longer builds cleanly, because the shared helpers it calls without a qualifier now live behind `Clsmain`. These are `GetMsg`, `GetEnter4`, `GetCount9` and `PricsItems`. Every such call in the form should reach the `Clsmain` versions, and the form's behaviour must not change.

That behaviour covers:
- document number and date validation,
- item and special-item checks,
- the undo prompt,
- the cost and salesman prices written into the grid.

The sales receipt, purchase invoice and quotation forms are getting the same treatment. The solution cannot compile until this form does too.

Today `FrmSpecialOffers` calls its lookup and message helpers as if they were in scope without a qualifier. These are `GetMsg` for localized message text and `GetEnter4` for single-column lookups such as the financial-year bounds and the item status. Two more are `GetCount9`, which checks whether an invoice number of kind 21 already exists in this branch and year, and `PricsItems` for cost and salesman prices. The helpers are probably now reached through `Clsmain` rather than through an implicitly imported module. The sales receipt form being updated alongside this one switches to `Clsmain.GetMsg`, `Clsmain.GetEnter4` and `Clsmain.GetCount9` in exactly the same places, which supports that reading.

The fix I'm going with is to prefix each of these calls with `Clsmain.` and change nothing else. Two other ways are possible. One is a project- or file-level `Imports` of `Clsmain`, which would keep the bare names working. The other is small private wrappers on the form. Both would hide where the helpers come from. They would also leave this form out of step with `FrmReceiptSalesInvoices`, `FrmPurchaseInvoices` and `FrmQuotations`, which all use explicit qualification. Keeping one pattern across the forms makes later searches and moves easier.

Every argument has to stay exactly as it is. That includes:
- the message keys such as "SelectDocNoN", "DateNotInYearN", "NoFoundDocN", "FreeQty" and "NotAddQuelZeroN";
- the `FrmValue` of 21 in the duplicate-number check;
- the price kind 2 for `CostPrice` and `PriceSalesman` for `OtherPrice`.

The `Math.Round(..., 3)` wrapping around the price lookups stays put in the new-row path, the merge path and the `Row1` DataTable path. The same goes for the comparisons against "0", "1" and "". `BranchID`, `FinancialID` and `PriceSalesman` stay unqualified. They are not part of this move, and another form already reads `ModPointOfSales.BranchID`, so they probably still resolve from that module.

I want to be thorough, because one missed call is a compile error or, worse, a silent bind to some other member of the same name. The form has calls in several places:
- `Validations`;
- the undo handler;
- both branches of the grid-add routine;
- `ValidationsData`, including the nested type-1 special-item checks and the free-quantity check;
- the row-building code.

After the edit, I'll search the file for any remaining bare `GetMsg(`, `GetEnter4(`, `GetCount9(` or `PricsItems(`. The names `GetEnter6`, `GetEmailData`, `GetSMDT`, `MaxRecord2`, `MaxRecord8`, `ConvertDateCalendarH`/`ConvertDateCalendarG` and `GetDisNo` appear in the other forms. I'll check whether this form uses any of them in parts I'm not editing. The designer partial and any other partial files of `FrmSpecialOffers` still need a look too.

Edge cases are mostly about not altering control flow. In `Validations`, the duplicate-number branch exits early through `Exit Function`. The quantity and price checks for `CmbTypeInvoice.SelectedIndex = 2` do not exit early. Both keep their shape. The undo prompt still returns its result into `Answer` and compares against `vbYes`. I'll confirm the `Clsmain` signatures match the old ones, meaning the same parameter count and string return types. If they differed, comparisons like `= "0"` or the `Val(...)` around `PricsItems` could change meaning.

For testing, the main thing is that the project compiles with the helpers reached only through `Clsmain`. Beyond that, a few behavioural checks should pin things down:
- entering a non-numeric document number shows the "SelectDocNoN" message;
- a date outside the financial year shows "DateNotInYearN";
- reusing an existing kind-21 number shows "NoFoundDocN";
- an inactive item is refused with "NotActive";
- adding a line writes the same rounded `CostPrice` and `OtherPrice` as before;
- answering Yes on undo still reloads the last record.